The purchasing module's install step (job 16) has no test. At start-up it should create its user tables, add the line ID field to every document line table it reads, add its header, partner, parameter and DEEE/SORECOP fields, and register its two formatted searches. Nothing currently checks that these objects exist with the right values, that the known SQL-install limit under SQLite is reported as expected, or that a second install changes nothing. I want one test that covers all of this, so a change to the install definitions cannot silently break a customer database or duplicate objects on a re-run.

When the host starts, the purchasing module installs dvtc_Achats.o1umd. It creates the MG2S_* user tables and IXVINOR_DT_ZU, adds line fields such as MG2S_IDLine and MG2S_StatutHA to the document line tables, and adds header and partner fields like IXVINOR_ValDate, IXVINOR_ShipToCard and IXVINOR_HAFromDoc. It also adds parameter fields on @MG2S_DVTC_PARAMS and @MG2S_DVTC_PARAMS_HA, the SYMETIX fields on OEXD and OITM, and two formatted searches in the MG2S_DVTC category. The existing tests in this class start from that installed state through AchatToolsHost, but none of them checks the install itself.

I want to assert against the metadata tables the install writes to, namely OUTB, CUFD, UFD1, OUQR, OQCN and CSHS, using h.Rows. Mocking the install calls would only show that calls happened. Reading the rows shows what a real database would end up holding, and it reuses the same SQLite-backed host the other tests already use.

The exact sets matter. For user tables I list the seven expected names and filter on that list, so tables added by other add-ons don't make the test fragile. For MG2S_IDLine I leave out the '@' tables and expect exactly DRF1, POR1, PQT1, QUT1 and RDR1. That pins the rule that every document table the module reads gets the field, and it fails if one is dropped or an extra one appears. For MG2S_StatutHA on PQT1 I check the valid values in IndexID order: NC with an empty description, then AE, AR and OK with their French labels. Ordering by IndexID keeps that order stable. For the single fields a row-count-of-one check per table and alias is enough, with the pair as the failure message.

The formatted searches need a join. "Liste articles" must be bound to form MG2S_SelLines, item ZeGrid, column "Nouveau code". "Vérification MAJ Prix" has no binding, so I use a LEFT JOIN to CSHS and expect empty strings for that row. The rows helper probably returns empty strings for NULLs, and I need to confirm that before relying on it.

There is a real edge case with SQL installation. CheckSQLInstall stops at its first table function because SQLite can't parse CREATE FUNCTION. I don't want to hide that, so the test asserts the exact message prefix "B1SolriTixAchatTools : Achats : installation SQL : #Err:-1 : SQLite Error 1: 'near "FUNCTION": syntax error'". It also asserts that no message starts with the general "installation : " prefix. Together these show that the object install succeeded and only the SQL part failed, for a known reason. If SQL install ever works under the harness, or starts failing differently, the test will flag it.

Finally, idempotency. I take row counts of OUTB, CUFD, UFD1, OUQR and CSHS, then call CheckInstall on h.ModuleOf(Of clsModuleAchat) again. I expect it to return True, to leave modif False, and to leave the counts unchanged. Counts are a cheap guard against duplicated fields, valid values or searches, and the modif flag catches updates that rewrite rows without adding any. No production code should need to change. If the host or the message text differs from what I expect, I adjust the test rather than the module.